The presentation-service tests for a fresh company file exercise some services, but three are not covered at all: the card file service, the cards reports service and the time billing reports service. A regression that stops any of them listing cards by type, reading a single card, returning card transactions for a date range, or listing activities and time-billing slips could go unnoticed. Each of these services should get a test against the shared fixture data, so that a break in listing or reading is caught.

The test class builds a fresh company file through `_rows`. The summary comment describes it as holding three cards and five transactions: sales to customers and a purchase from a supplier, plus four items. Existing tests get a service through `_rows.CompanyFile.Application.CreateService<T>(_rows.CompanyFile)` and assert on its results; the one ending just before my spot checks that a work-prog activity slip summary comes back empty. The card file, cards reports and time billing reports services have no tests here, so I am adding one fact per service and reusing the same creation pattern.

For the card file service, `GetCardSummaries` for `CardType.Customer` should return CUS001 and CUS002. `GetCard(3)` should read back SUP001. `IsCardExistByType(17)` should be true. For cards reports, `GetCardListSummaryByType` with ids 1 to 3, no extra filters and the customer type should give the same two identifiers. `GetCardTransactions` over March 2024 should yield event identifiers 00000001 and P0000001, a sale and a purchase. For time billing, `GetActivityList` should hold three entries, and `GetTimeBillingSummary` for 1 to 2 May 2024 should give slips S001 and S002. The exact ids, dates and counts have to agree with what the fixture inserts, and I still need to check that against the helper.

The services may not promise any ordering, so I sort identifiers before comparing them with `Assert.Equal` on arrays. That pins down membership without tying the test to row order. The date ranges and the type filter are what the tests really fix: only customers, and only rows inside the range.